The MenuMusic component stores its mute cutoff in a field whose name, muteTreshold, is misspelled. This makes the code harder to read and harder to search. It should be spelled correctly everywhere it is used, and the muting behaviour must not change.

Right now MenuMusic keeps a private int field, muteTreshold, set to -60. On startup it applies the saved musicVolume and sfxVolume from PlayerPrefs to the mixer. If either saved value is less than or equal to that cutoff, it forces that mixer channel to -80. The misspelling only hurts readability and grep-ability, so I'm renaming the field to muteThreshold and updating both comparisons that read it. I'm not turning it into a constant or exposing it, since that would go beyond a spelling fix.

The field is private, so no other class can reference it by name, and serialization doesn't apply to a private non-serialized int. Other scripts probably have the same misspelling in their own fields, such as a settings menu with a similar cutoff. That still needs a look so the spelling is consistent across the project. The value, the inclusive comparison and the -80 mute must stay identical. A test only needs to confirm that saved volumes at or below -60 still mute each channel.